When a conference appointment is updated, the security PIN line can end up twice in the meeting body, because it is appended after the new dial line even when that exact line is already there. The call-me-now text that should follow the PIN line is also located using the old PIN tag instead of the PIN line just written. Invitations should contain one correct PIN line, with call-me-now text placed directly after it.

Two spots are involved. In the update path, when MMAppt.m_OtherConferenceDetails.m_SecurityPinRequired is set, the code builds a tab-prefixed line from m_SecurityPinTag with "<SECURITY_PIN>" replaced by m_SecurityPin and appends it. Its own comment says this happens without checking whether a PIN line is already present, so re-running it on a body that already has the line duplicates it. I'll keep the current condition and also require that AppointmentItem.Body does not already contain the filled-in m_SecurityPinTag text. I'm matching on the filled line rather than the bare tag on purpose: a body with a different, stale PIN should still get the new line and not be skipped.

In the Word paragraph path, the call-me-now text (textforCMN) is inserted after the paragraph where FindAndExecute matches oldSecurityPinTag. The comment claims that variable holds the PIN just written, but the anchor should really be the line that was written, so I'll search for m_SecurityPinTag with securityPin substituted, and reword the comment to match. A related file that rebuilds the body for the join option probably needs the same switch from oldSecurityPinTag to the filled PIN line, so the two stay consistent. Tests should check that updating twice leaves exactly one PIN line. They should also check that a changed PIN still gets its line, and that the call-me-now text follows the new PIN line.